In the shop's background selection, every scenario tile carries the same bare "_Root" name, because the fake environment data has no identifier. Tests can only press "whichever tile comes first", and that is ambiguous. Each tile should be named for its scenario so that the pirate tile can be pressed by name.

Right now the shop test opens the background popup and presses "_Root". The old comment says that works only because the pirate tile happens to be the first tile found. The cause is probably in how the scenes set up environment data. The builder sets the type, material, resource name and price, but never sets mEnumIdentifier. The tile objects are probably named from that identifier plus "_Root", so every tile ends up as plain "_Root". I could look tiles up by child order instead, but that depends on layout and would break if the order of scenarios changed. It is better to make the fixture data complete by setting mEnumIdentifier from the type, so the tiles get names like kPirate_Root.

Once the data has identifiers, the bare "_Root" press probably finds nothing. So both presses in the test have to change to "kPirate_Root", and the comment should stop relying on order. The test should still check two things. First, with pirate locked, pressing its tile leaves the environment at kFarm and keeps the selection popup open. Second, after LevelUp(265), pressing the same named tile and confirming goes through the purchase flow, with the gem count captured beforehand.